Uploads, downloads, deletes and replacements through ResMgr silently do nothing, because its resApi is never created. The resource-store wrapper also does not build against this project's UniRx and resource enums. It should build, and ResMgr should be usable for the signed-in user.

This file wraps the personal resource store. It builds each upload's FileInfoData with ResPlatform.RsIOS and ResFileType.FIleAssetBundle, but the enums we compile against call those members IOS and PLATFORM_FILE. On net48, IObservable<T> also resolves to both System's and UniRx's, and the service methods here chain UniRx operators. I put `using UniRx` inside the namespace block so it binds ahead of the file-level System import. I prefer that to qualifying every IObservable use or aliasing. For the enums I use the member names that exist and leave a short note on the old names.

The other half is outside this file. ResMgr.Init creates a ResApi carrying the signed-in user's id from the application context and calls Init, and Instance runs Init on first access. Init probably needs UniRx's SelectMany with a result selector, so that overload is added. resId becomes optional on GetPersonalResUploadInfo. A test should check that the file compiles, that ResMgr.Instance yields a non-null resApi with the user id, and that an upload sends IOS and PLATFORM_FILE under the User/{id}/OWNER attribute.